The versus shop's purchase confirmation panel reads the player's battle coins under a currency ID that is typed directly into the panel code. Battle coins are moving to a different currency ID. Once that happens, the panel will show the wrong current and after-purchase coin counts. It will also compute the shortage message from the wrong balance and may disable or enable the OK button wrongly. The confirmation screen needs to check and display the same battle-coin currency that the rest of the shop uses.

The confirmation panel calls UserData.getUserCurrencyNumByCurrencyId with a literal 11001 in four places. One is the affordability check, which together with ShopItemData.ExistsStock(1) decides whether Button_Ok or Button_Off is shown. Another is the shortage amount passed to the SHOP_BUY_CONFIRM_SHORTAGE message. The last two are the Coin/CoinNumNow and Coin/CoinNumAfter labels. VsShopPanel already defines VS_CURRENCY_ID for battle coins, and that value is changing from 11001 to 5001. This panel never referenced the constant, so it would keep reading the old currency. The shop listing and the confirmation could then disagree about what the player can afford.

I could simply edit each 11001 to 5001. That fixes today's value, but it leaves the panel duplicating a number that belongs to VsShopPanel. The next change would break it again. Referencing VsShopPanel.VS_CURRENCY_ID in every spot keeps one source of truth. The constant is public and in the same namespace, so no wiring is needed. I have to make sure all four call sites switch together. A mix would show a balance from one currency and check affordability against another. Other files may also hardcode 11001, so a project-wide search for the literal is worth doing.

Edge cases stay as they are. When the balance is below PaymentAmount, the shortage is PaymentAmount minus the balance. When stock is exhausted but the player has enough coins, the shortage message still gets a negative or zero figure. That behaviour exists today and I am not changing it here. A test should give the user a balance only under the current VS_CURRENCY_ID and check three things: the labels show that balance and balance minus price, the OK button is active when the balance covers the price, and it is inactive when the balance falls short.